The roll import fails in two ordinary situations. When the PMOne API has no new rolls, the import throws instead of simply finishing. When a roll arrives with an empty supplier code or an empty machine code, the import aborts instead of booking the roll. An empty poll should return success with nothing booked. A roll without a supplier or machine should be booked on a new document that has no supplier or no machine, and the rolls should then be confirmed as usual. Unknown non-empty codes should still stop the import.

Today the import reads deposit, supplier, transaction type and machine from `rolls.First()` and applies them to the whole batch. The comment already admits that an empty list makes `First` throw there, before any database work. An empty poll is a normal result, not an error. So I return true straight away when `rolls.Count == 0`, because there is nothing to book or confirm. I prefer that to `FirstOrDefault` with null checks further down, since nothing after that point makes sense without a roll.

When no document is found, the code resolves each code through `First` on the matching table. That is deliberate: an unknown or deleted code aborts the import instead of saving a document with a zero id. I keep that behaviour for transaction type and deposit, and for machine and supplier whenever a code is given. For machine and supplier, an empty or null code now means "none". I check `String.IsNullOrEmpty` and make `machineId` and `supplierId` nullable ints, so the lookup never runs for an empty code. I still need to confirm that the document's `MachineId` and `SupplierId` accept null and that nothing downstream assumes they are set. Treating empty as "none" rather than as unknown keeps the strictness for codes that are wrong.

Adding the row currently counts as success only when `SaveChanges() == 1`. If other tracked entities are written in the same save, probably a pallet created for the roll, the count is higher and a good save looks like a failure. So I accept any count above zero.

Tests should pin down four things. `ImportRolls(0)` on an empty queue returns true and creates no ProductTransactions. An empty supplier code gives a document with a null supplier and the expected machine id. An empty machine code gives the reverse. Each of those cases books exactly one pallet and leaves no rolls pending afterwards.